When a member pays part of an order with a coupon on the pay page, the discount comes off the order, but operators have no reliable record of it. The admin coupon log page should list every coupon use against the order it paid for. This lets staff audit how each order was paid, just as point grants should show up in the member's point log.

The pay page handles a callback argument shaped like "coupon:serial!0?orderId". It answers with a message and the new amount due, separated by "?". I need to check whether a successful coupon use also writes anything the admin coupon log page reads. Probably it only updates the order. The points path had the same gap, and I'm fixing that by adding a PointLog entry in HandleMemberInfoOfRelatingOrderInfo only when the provider reports success. I'll follow the same pattern for coupons. The log entry gets written next to the business operation, only when it succeeds, and it carries the order id so the admin page can show it.

The edge cases are a rejected coupon and a coupon that covers only part of the order. A test should set up a 70 order and a 30 coupon owned by the member. It should first try a serial that doesn't exist and expect "当前优惠券不属于您,不可转让?70.00", with the amount left at 70. Next it uses the real coupon and expects "使用优惠券抵去30.00；余额:0?40.00". Then it checks that TotalCost and CouponSum read "40.00|30.00". Last, the admin CouponLog page must contain the order id.